When an older notes database still has the "fav" column and gets upgraded, every note loses its own dtkUrls setting. After the upgrade all notes end up with the default value, whatever the user had chosen. The upgrade should keep each note's existing dtkUrls value. Older databases that never had that column must still upgrade without errors.

RemovingFavColumnAsync drops the fav column by building a temp table and copying the rows over with an insert…select. Both the target column list and the select list name id, rtf, txt, title and the rest up to icon, but dtkUrls is not among them. So on any database that already has dtkUrls, the copy ignores the stored values and every row gets the temp table's default, which is 1. That silently resets a per-note setting during what should be a pure schema cleanup.

I can't just add dtkUrls to the statement. A database old enough to lack the column would then fail on the select, so the migration has to adapt. The method already reads the table's column names into `columns` to test for fav, so I'll check the same list for dtkUrls. When it is there, I add ", dtkUrls" to both the insert column list and the select list. When it is missing, the fragment stays empty and rows keep getting 1, as before. Building the fragment from a fixed literal, not from data, keeps the SQL predictable. I'll note this rule in a short comment.

Tests should cover three cases. First, a database with fav and mixed dtkUrls values, where those values must survive the upgrade. Second, a database with fav but no dtkUrls, which must upgrade and give each row 1. Third, a database without fav, which should still return early.